Cover images and deleting comics both misbehave. Converting a displayed cover back to bytes fails for covers built from GDI bitmaps, and when it does work the returned PNG carries trailing junk bytes. Images decoded from stored base64 scans can break later because the data they depend on is already gone. Each time details are shown, bitmaps and GDI handles are leaked, so a long session slowly exhausts resources. After the comics grid is sorted, deleting a comic can drop the wrong row from the list. Covers should convert cleanly without leaking, and deletion should remove the selected comic.

Today `ImageToBytes` casts `image.Source` to `BitmapImage`. The sources this class builds come from `CreateBitmapSourceFromHBitmap`, and those are not `BitmapImage`. The cast therefore yields null and `BitmapFrame.Create` fails. Casting to the base `BitmapSource` accepts both kinds. The method also returns `memoryStream.GetBuffer()`, which is the whole internal buffer, unused capacity included, so the PNG gets padding after its end. `ToArray()` returns exactly the bytes written.

`Base64ToImage` wraps its `MemoryStream` in a `using` and returns the image after the stream is disposed. GDI+ images loaded with `Image.FromStream` read from that stream lazily for as long as they live, so later drawing, saving or copying can fail. I'll leave the stream open and let it belong to the image. A `MemoryStream` holds only managed memory, so skipping its disposal costs little. A short comment will say why there is no `using`, so nobody puts it back.

The leaks follow one chain. `ToControlImage` makes `new Bitmap(image)` and never disposes it. `BitmapToSource` calls `GetHbitmap()`, which hands over a GDI handle the caller must free, and nothing frees it. `ShowDetails` never disposes the image that `Base64ToImage` returns. The fix is to scope each of them. The intermediate `Bitmap` goes in a `using`. The HBITMAP is freed in a `finally` after `CreateBitmapSourceFromHBitmap`, which copies the pixels, so the source stays valid after the handle is deleted. The scan in `ShowDetails` goes in a `using` around the call. For the delete I mean to call `ImageCodec.DeleteObject`, probably a gdi32 import declared elsewhere in the project. I still need to check that it exists and is reachable from here. If it isn't, it has to be added there, not here. Disposing the `Bitmap` while the `Image` control it fed is returned is fine, because the control keeps only the copied `BitmapSource`.

`DeleteButton_Click` reads `comicsGrid.SelectedIndex` and then calls `queryItems.RemoveAt` with it. The existing comment admits this relies on the grid rows and `queryItems` being in the same order. Once the user sorts a column, the grid shows a sorted view while the list keeps its own order, so the index points at some other item. Sorting the list to match, or turning off sorting, would be the heavier options. Taking `SelectedItem` as `QueryType` and calling `queryItems.Remove` with it works whatever the view order is. The null-then-reset `ItemsSource` refresh stays as it is.

Edge cases: if nothing is selected, `SelectedItem` is null and `Remove(null)` just returns false, where `RemoveAt(-1)` would have thrown. That path is probably already guarded by `currentComic` being set, but the new behaviour is harmless either way. `Remove` drops the first equal element. If `QueryType` overrides `Equals` and two rows compare equal, a different but equal row could go, which is worth checking. A null base64 string in `Base64ToImage` still throws into the existing `catch` in `ShowDetails`.

Tests should pin down several things. `ImageToBytes` on an image whose source comes from `BitmapToSource` returns bytes that decode to the same dimensions, and whose length equals the encoded length, with no trailing zeros. An image from `Base64ToImage` can still be saved and cloned after the method returns. Repeated `ShowDetails` calls don't grow the process GDI object count. Deleting after sorting the grid removes the selected comic from `queryItems` and leaves the others in place.